Everywhere in the app, bus-decoded signals (the CAN database band of axis types) are labelled "GARRAVEX": the y-axis caption, the numbered per-signal name, and the caption with its unit. Users know these as DBC signals, so the label is confusing. The caption should read "DBC", "DBC" plus the signal number, and for example "DBC(V)". The same naming should carry through the axis tree, the file API and the data download as well.

In this file, YText returns the literal "GARRAVEX" for any _paramType from AxisType.RTB up to, but not including, 199999. The numbered name in the same band returns _paramType.ToString() in one sub-case and otherwise "GARRAVEX" followed by the offset from AxisType.RTB. YTextWithUnit builds on YText, and its doc comment gives "GARRAVEX(V)" as the example. The cause is just the string literal. The range checks and the SMBUS_REC_VALUE and VAR_1000 branches are fine, so I replace the literal in both places and fix the two doc comments. I leave the bounds and the offset arithmetic alone. I keep a plain literal and do not derive the text from the enum name, because YText's band starts at AxisType.RTB and the enum's name for that band is a separate rename.

That rename happens around this file. The axis tree helper becomes AddDbcAxis and uses AxisType.DBC. NdcFile's accessors become GetAllDbc, GetAuxDBCCount, ListDbc, SetDBCSignal and DbcValue. The decoder class becomes DBC, the signal type becomes DBCSignal, the download packet type becomes DBCData, and the query helper becomes QueryDecodeDbcSmbus. Other references to the old names probably remain in files I haven't touched yet, so I will search the whole project for any leftovers. A test should check that YText gives "DBC" at AxisType.RTB and just below 199999. It should check the numbered name for a known offset, and that YTextWithUnit gives "DBC(V)" with unit "V" and plain "DBC" when the unit is blank.